When a ThreadWrapper is stopped, IsStopRequested reports false once Stop has run, as if no stop had been asked for. Callers that check for a pending stop get misled. The property should stay true from Stop until the wrapper is started again.

Today IsStopRequested only forwards to the inner thread. It returns false when m_thread is null. Stop appears to request termination and then clear the inner thread, so the request vanishes with it. A caller that calls b.Stop() and then asks b.IsStopRequested gets false, which is the opposite of what happened. I can't just keep the inner thread around, because Start relies on m_thread being null to decide whether to start a new one. So I keep the request on the wrapper itself in a boolean field.

Stop sets the field first. Start clears it, so a restart begins clean. The getter ORs the field with the inner thread's own flag, so a stop requested directly on the inner thread is still seen. I still need to check what Stop does after requesting termination, probably clearing m_thread. The scheduler test should assert IsStopRequested is true right after Stop.